In the intersect logic that decides whether an exclusion curve forms a closed corner or bridge against the profile's non-parallel edges, every connection and in-line count is wrapped in an explicit (int) cast on a LINQ Count call. The cast is redundant noise: it makes the already dense condition code harder to read and suggests a type conversion is happening when none is. Clean up these count assignments so they read plainly. The behaviour of the corner/bridge detection must stay exactly the same.

The block works on allNotParalelProfileLines. When no non-parallel edge is both disjoint from exlusionCurve and unconnected to it, it counts four things. Two counts are edges connected at each end point of the exclusion curve, using AreConnectedInEndPoint. The other two are edges on which each end point lies away from that edge's own end points, using IsOnCurveAndNotEndPoint. A second branch builds interectingLines, the edges that are disjoint but connected, and counts end-point connections again into countOfFirstPointConnected2 and countOfSecondPointConnected2. The comment after it says two or more touching edges at either end mark the curve too. Each of these six counts is written as an (int) cast on Enumerable.Count with a predicate.

Enumerable.Count with a predicate already returns int, so every cast converts int to int and does nothing. It is leftover clutter. It also tempts a reader to go looking for a long or a custom Count overload that isn't being called. Both collections are probably List<Curve>: interectingLines is declared that way, and allNotParalelProfileLines is used with the same LINQ calls. So a predicate Count on either one binds to the standard LINQ extension. The project may still define its own Count extension on these types with a different return type, and I should check that. If none exists, the cast can go.

I'm only removing the casts. I'm not rewriting the counting, for example by merging the two end-point passes into one loop or caching GetEndPoint results. That would change how often AreConnectedInEndPoint and IsOnCurveAndNotEndPoint are evaluated, and it would be a separate refactor with its own risk. The variable names and the conditions that compare them stay as they are, including the >= 2 check. The outer filter that uses Where(...).ToList().Count <= 0 is a similar smell, but I'm leaving it alone so this change stays small.

Nothing else should need to change, because the types and values are identical. The change should compile without warnings. Any existing test of corner or bridge detection should pass unchanged, and it should cover an exclusion curve whose end touches two or more edges and one whose end lies inside an edge. A behavioural test isn't strictly needed for this edit, but those cases are what would catch an accidental change to the comparisons.